When a date string fails to parse, the date setters in the data model throw a BT_Exception with the FalschesDatumsFormat message. The message severity passed along differs by file: Code_100, BT_0200006_Exception, FachlicherFehler, BT_001, error, E, Error_28. Callers that react to the severity see inconsistent values for the same failure. Every wrong-date-format error should carry one common error severity.

In this Bipro Analyse class, two setters end in a branch that throws a BT_Exception built by BT_MeldungsFactory.GetBT_Meldung with BT_ST_Meldungsart.Code_100 and the FalschesDatumsFormat resource. The other Zendelio and Bipro classes raise the same message with other enum members, so the Meldungsart does not say what kind of failure this is. I intend to use BT_ST_Meldungsart.Fehler everywhere. It is a general error value and fits a format failure. I prefer it to keeping a per-module code, because the message text already names the problem.

Only the enum argument changes here. The null second argument, the message resource and the throw branches stay the same. The other affected files get the same swap, and a few of them drop using directives that are probably unused. Some code may filter on the old values, such as a Partner comment that names Error_28, and that still needs a look. A test should feed an unparsable date to each setter and assert that the thrown meldung has Meldungsart Fehler and the FalschesDatumsFormat text.